When an instrument's Address changes while a session is open, the old session stays in use. Commands keep going to the previous instrument until the session is reopened. Changing the address should drop any open session, and the next command should reach the instrument at the new address.

Right now Address is a plain auto-property on Instrument, and its doc comment says a change takes effect only when the session next opens. The TcpClient and Stream fields stay bound to whatever address was used when they opened. A model that reassigns Address on an Instrument it keeps can therefore talk to the wrong device without any sign of it. The envelope test sets a GPIB address after a successful Connect and expects the next Connect to fail. That only works if the old session is dropped.

I'll give Address a backing field and call Close() in the setter before storing the new value. The setter does this only when the value actually differs, so setting the same address again doesn't tear down a working session. I still need to check two things. Close() must be safe when nothing is open. Whatever opens the session on demand must read the current address. Tests should cover both: reassigning the address sends later commands to the new address, and setting an identical value leaves the session open.